The J08_Arbre test class covers only adding items to the room tree: buildings, levels and rooms, and their types and parents in PiecesEtNiveaux. It does not check renaming, deletion or the state colour. These need tests. A rename to an empty name, or to a name a sibling at the same place already uses, must be refused with the right message, while a valid rename must reach the database. Deleting a division must remove its rooms, but the project root must never be deletable. A room's state colour must show on the node and be saved. All of this is user-facing, and it can regress without anyone noticing.

Today J08_Arbre drives the tree through the helper Ajouter and checks the result with Lire on PiecesEtNiveaux. The Cuisine case, for example, checks Type and that NoParent equals the NoPiece of "Logement 1". The helpers I rely on are Noeud(fen, texte), Programme.Demarrer, Programme.Cliquer, Ui.Executer with an optional dialog handler, Ui.Tous and Ui.Vus. Each test starts a fresh window. The rename, delete and colour actions on the tree are not exercised at all, so a change to their rules would pass unnoticed.

Every new test needs the same small tree: a building "Maison" under the root node, a "Rez-de-chaussée" level, and two rooms, Cuisine and Salon. I plan to put that in a private Arbre function that returns the window. Renaming goes through the UI. I make the node active, call ModifieDiv_Click, find the visible TextBox among the TreeView's descendants, set its text, and end the edit with EndEdit(False), which behaves like pressing Enter. This runs inside Ui.Executer so it happens on the UI thread. I keep it in a Renommer helper. I could set the node text directly, but that would skip the validation that runs when the edit ends, and that validation is what I want to test. That route depends on ModifieDiv_Click and Supprimer_Click being reachable from the test; I still need to check their current access level and widen it if needed.

For rename, the edge cases are a duplicate name among siblings and an empty name. I clear Ui.Vus first, then try "Salon", then "", then "Salle à manger". Ui.Vus should hold exactly the two refusal messages, in order: "Nom déjà utilisé: Ce nom est déjà utilisé par une salle située au même endroit" and "Nom invalide: Ce nom n'est pas valide". The third rename must not add a message. Afterwards the node "Salle à manger" should still sit under Rez-de-chaussée. After dumpHD, the table should hold exactly one row with that name, which shows that neither refusal left a stray row.

For deletion, I call dumpHD first so the rows exist before I delete anything. Trying to delete the project root must produce the single message "Erreur: Le projet ne peut pas être effacé". Deleting Rez-de-chaussée raises a confirmation; I pass a handler that clicks the CustomDialog's Accept button. After that, the active node should be Maison with no children. Once saved again, none of the three rows may count as live. My check accepts deleted being NULL or 0 as live, because the rows may be soft-deleted rather than removed, and I should not assume which.

For colour, I make Salon active and click the "EtatVert" control. The node's Override.NodeAppearance.BackColor2 should then be Color.FromArgb(0, 255, 0), and after dumpHD the Couleur column for Salon should read "Vert". That ties the on-screen state to what is stored. I haven't confirmed yet that Programme.Cliquer can find EtatVert by name, so I need to check that before relying on it.

These tests pin down the exact message texts and their order, the protected root, cascading removal of child rooms, and that colour is saved. If any of these messages are worded differently in the code now, the test wording has to match the code.